In NotificationAnalytics, the methods ReminderSent and PushPermissionAsked each build their analytics payload in a local variable named only `dictionary`. That name says what type the value is, not what it holds, so the code is harder to read. Give the payload variable a name that describes its role, with no change in behaviour.

Both methods build a Dictionary<string, string> of event properties. ReminderSent fills it with "Source" and a value from notificationType.ToAnalyticsString(). PushPermissionAsked fills it with "Source" and accessGranted.ToString(). Each method then passes the dictionary to Analytics.LogEvent with an event name, a category, string.Empty, and false, true. The local is called `dictionary` in both, which repeats the type and hides its purpose. I'll rename it to something like eventData, in both methods for consistency.

This is a local rename only, so I change the declaration and the one use at the LogEvent call in each method. The keys, the values, the event names "Lesson Reminder Sent" and "Push Permission Asked", the categories "Game" and "Registration", and the boolean arguments all stay exactly as they are. No callers are affected. A helper method to build the payload isn't worth it for two small methods. There is nothing new for a test to pin down beyond the existing logged payloads staying identical, so a successful compile is enough to confirm the change.